The code that saves purchase prices reads from the dane and dok tables using table and column names it spells out itself. This file also depends on a `Ubytki` import. The names should come from the project's shared definitions, so that a renamed table or column cannot leave this code behind. The unused import should go.

Right now this class of constants imports `Ubytki`, and the purchase-price save path probably has its own idea of what the dane and dok tables and their columns are called. Elsewhere the project already routes names through TABELA and the per-table field classes such as cPozycjaPola and cDokPola. So I'll add constants here that alias those. Tabela_DANE maps to TABELA.POZYCJE and Tabela_DOK to TABELA.DOK. For columns, the document number, product id and purchase flag come from cPozycjaPola, and the issue-date column comes from cDokPola.Pole_WYSTAWIENIA.

Aliasing is better than repeating string literals: a rename in the shared definitions then flows through automatically. I still need to check that `Ubytki` really isn't used anywhere else in this file before I drop it. I also need to check that the callers use these constants. A test should confirm that the generated query text is unchanged.